The RespuestaDTE class does nothing yet. Both leerRespuestaDTE and crearRespuestaDTE throw NotImplementedException. As a result, a receiver cannot send the SII-style acknowledgement (RespuestaDTE) for an EnvioDTE it received, and it cannot parse a response it got back. What's needed is the ability to read a RespuestaDTE XML into the object, covering the carátula, each envío and each document's reception state, and to optionally verify its signature. It must also be possible to produce a signed RespuestaDTE from a filled-in object and have the XML end up in RespuestaXML. Exchanging acknowledgements with other taxpayers depends on this.

Right now RespuestaDTE is only data: IDResultado, a Caratula, a list of RespuestaDTE_RespuestaEnvios and RespuestaXML. Its two methods just throw NotImplementedException. The EnvioDTE and EnvioRecibos classes are being filled in alongside it. They rely on shared helpers in Helper: Cargar, which loads with whitespace preserved; Elemento, Elementos and Valor, which look up child elements by local name; Entero, Fecha and Tmst for conversions; and Agregar, Firmar and Validar. I want RespuestaDTE to look like its siblings and reuse those helpers through using static dte.Helper instead of doing its own XPath or namespace handling.

To read, I load the XML and get the Resultado under the root, then the Caratula under that. If the root's local name isn't RespuestaDTE, or the Caratula is missing, I throw an XmlException. That gives a clear error instead of a NullReferenceException partway through. When validarFirma is true, I call Validar with the Resultado's ID as the reference to check, and a failed check surfaces as a CryptographicException. The mapping to SII element names is: RutResponde to RutEmisor, RutRecibe to RutReceptor, IdRespuesta, NroDetalles, the contact fields and TmstFirmaResp. For each RecepcionEnvio I read NmbEnvio, FchRecep, CodEnvio, EnvioDTEID, Digest, the ruts, EstadoRecepEnv cast to Tipos.EstadoRecepcionEnvio, the glosa and NroDTE. Nested RecepcionDTE entries go into TablaDocumentosIncluidosEnvio, with EstadoRecepDTE cast to Tipos.EstadoRecepcionDocumento. The original string goes into RespuestaXML. Because Valor returns an empty string when an element is missing and Entero maps empty to 0, optional elements don't blow up. Fecha, though, calls DateTime.Parse on any string it receives, so a missing date would still throw. I accept that, because those timestamps are mandatory in the schema.

To write, I build the RespuestaDTE root with version 1.0 and a Resultado carrying an ID. IDResultado is an object and could be numeric, and an XML ID can't start with a digit, so I pass it through XmlConvert.EncodeLocalName. That gives a valid ID, and the same encoded value has to go to Firmar as the reference. The Caratula gets version 1.0 as well. Timestamps go out through Tmst so the format doesn't depend on culture. The enum states are written as ints. Document fields like FechaDocumento and MontoTotal are already strings, so they are written as they are. Firmar signs the root, and the signed doc.OuterXml is stored back into respuesta.RespuestaXML. The method returns void and mutates its argument, which matches the existing signature and keeps callers unchanged.

I considered having crearRespuestaDTE build on the instance it's called on, but the signature takes the respuesta as a parameter, so I use that. I also decided against a separate XmlWriter path, because the Agregar helper already handles the SII namespace and the name/value pairs.

Some edge cases. If the incoming document uses a default namespace, matching on local name still works. An envío with no RecepcionDTE children produces an empty list. FechaRecepcionEnvio and FechaRespuesta are probably DateTime, given that Tmst takes one, but Fecha on read copes with either form. I still need to check that the Tipos enums have values matching the SII codes, and that Agregar skips or handles null values.

Tests should cover a round trip: create a response with a test certificate, then read RespuestaXML with validarFirma true and compare the fields, including the enum states and the nested documents. They should also check that a numeric IDResultado gives a valid, signable ID, that tampering with a value after signing causes a CryptographicException when the response is read, and that feeding in an EnvioDTE instead raises the XmlException.